The tax serial produced here does not match what FORMTAX and NewTax use for the same month. It comes out one counter higher, skipping a number, and once the counter reaches four digits its leading digit is lost. It should give the same next serial those screens use.

The code currently takes the stored tax_number from Db_tax_serial and keeps its first eight characters, the "yyyy-MM-" prefix. It then parses the counter from Substring(9), adds one, and left-pads the result to four digits. That has two faults. First, Db_tax_serial already holds the next number for the month, which is how FORMTAX and NewTax read it, so the extra increment skips a serial and disagrees with those screens. Second, the counter starts at index 8, not 9, so its first digit is dropped. Counters below 1000 hide this only because that digit is a leading zero.

I will read the counter from index 8, parse it, and pad it back to four digits without adding anything. Parsing rather than copying the substring keeps the output normalised. Any parse failure still falls to the existing catch. A test should check that a stored "yyyy-MM-0007" and a stored "yyyy-MM-1234" come out unchanged.